The account-range filter on this balance screen no longer builds. Its designer code still creates and declares the From and To account editors as RalbeRio.Firm.UI.AccountEdit. The AccountEdit and AccountBrowserHandler types are now referenced under RalbeRio.Firm, and the form's code-behind lookups have moved there too. The designer needs to follow, so that the form compiles and the two range editors keep working as before.

The designer's InitializeComponent creates FromAccountEdit and ToAccountEdit as RalbeRio.Firm.UI.AccountEdit, and the field declarations at the bottom of the partial class use the same name. The handwritten half of the form now creates RalbeRio.Firm.AccountBrowserHandler in FromAccountEdit_EditLookup and ToAccountEdit_EditLookup. So the account UI types are probably reachable as RalbeRio.Firm.* now rather than RalbeRio.Firm.UI.*. The designer is the last place on this form still using the old path, so the form won't compile until it matches.

I'm keeping the fully qualified names instead of adding a using directive. The designer writes the namespace at every use, and a using would be dropped the next time the designer saves. I also want to avoid ambiguity with AvatarPropertyControl and AvatarCollectorControl, which are moving into RalbeRio.Link.* namespaces. Only the instantiation and the declarations change. Event wiring, layout, and the names FromAccountEdit and ToAccountEdit stay the same, so the EditLookup handlers still bind. Other designer files that reference RalbeRio.Firm.UI.AccountEdit still need a search. To check the result, the project should build, and opening the form should show both editors with the lookup dialog filtered by TaxYearId and the typed code.